The scanner result handling compares the scan's response code against a bare zero to decide whether a gift card or article lookup succeeded. It should instead test against the named success value, so readers can see what "success" means and the check survives renumbering.

When a scan comes back, the handler branches on BarcodeType.GIFTCARD or BarcodeType.ARTICLE, and in each branch it requires scan.ResponseCode == 0 before opening ScannedGiftCardActivity or building the FredHopper search query. That zero is a magic number. ResponseCode is probably typed as BarcodeScanResponse.EnumResponseCodes, where the literal zero only compiles through C#'s implicit conversion of constant zero to an enum. The intent, "scan succeeded", is hidden, and the check silently breaks if the enum's ordering changes. I'll compare against BarcodeScanResponse.EnumResponseCodes.Succes in both branches. I'll keep that member spelled exactly as it is declared, even though the spelling is unusual.

This fits the same cleanup elsewhere. Literal zeros become HideSoftInputFlags.None, the raw SdkInt >= 11 check becomes BuildVersionCodes.Honeycomb, and the request code 1 becomes MainActivity.ADD_VIP_CARD. I need to confirm that Succes actually has the value zero, so that behavior is unchanged. A test should feed a successful gift card scan and a successful article scan and check that each still takes its branch. It should also check that a non-success code falls through in both cases.